The flag passed to ObtenerMaestroProductosAsync is named Parcial, which reads as "partial data" when it really decides whether the product master is returned paginated. Callers, including the minimal API endpoints, should pass it under a name that states its meaning.

Both endpoints in MaestroProductosMinimalController call ObtenerMaestroProductosAsync with a named argument Parcial. The /maestroproductos/get route passes false with page 1, and the comment there has to explain that the page does not limit anything when the flag is false. The paged route passes true with the route's page. "Parcial" hides that the flag really means "use pagination", so I am renaming the parameter to conPaginacion and updating both named call sites and that comment.

Behaviour stays the same: same values, same page handling, same Ok/BadRequest mapping. Named arguments fail to compile against the old parameter name, so the interface IMaestroProductosService that the endpoints call through must be renamed, though its implementation would still compile with the old name. The positional call in MaestroProductos2MinimalController still compiles, but its comment mentions the parameter by name and needs updating. Any other callers that use the parameter by name probably need a look too. Tests should pin that the unpaged route still returns the whole master and the paged route still honours the page.